The keyword-based attribute parsers in the formatting attributes still call the older helpers for reading a keyword and handling an unknown value. Those helpers have been renamed in the shared XML parsing layer, so these parsers no longer build. They should compile again and keep behaving exactly as before.

Today each of these parsers, the border style one included, has a Parse override that calls TryReadNamedValue with its keyword table. If that fails, it calls HandleUnknownValue with the context, node, line info and tree. The shared base now offers these operations as TryReadKeyword and ReportInvalidValue, so I swap the two calls in every parser and keep the arguments and the control flow unchanged. I also add namespace-scoped using aliases. They bind ParseContext, IXmlNode, XmlTree and AttributeValue to their Dalronia.Xml types, and bind EnumAttributeBase to Dalronia.Xml.Css.Attributes.CssAttributeParser. Resolution then stays pinned even if a same-named type appears in another imported namespace. This is better than spreading fully qualified names through each file. The block is identical in every parser for consistency.

A few things still need a look. The comments that name HandleUnknownValue should be checked. Every other caller of the old names needs to move too. Tests should pin down three cases. A listed keyword stores its code, including tables with non-zero starts such as dash being 27. An unlisted keyword reaches the invalid-value report. A different letter case of a listed keyword is treated the same as an unlisted one.